The event popup code, and similar UI builders elsewhere in the project, use vague or misleading local variable names. The popup calls each freshly created dress code icon `obj`. In both the alarm and the non-alarm branch it keeps the event description's position in a variable named `timeLabelPosition`, although it has nothing to do with the time label. Readers have to trace each use to work out what a variable really holds. I want these locals renamed so that each name says what it holds, with no change at all in behaviour or layout.

In the popup's dress code setup, each tag in `eventTask.itemTags` gets an icon instantiated from `dressCodeIconPrefab`. The icon is parented to `dressCodeIconHolder`, placed with `GetSpreadXPositionFromCentre` across 160 units and scaled to 0.9. The generic name `obj` says nothing about it. Further down, both branches copy `eventDescription.transform.localPosition` into `timeLabelPosition`, set y to 200 or 130, and assign it back. The dress code holder moves to -135 or -110. The variable only ever holds the description's position, so the current name points a reader at the timer.

I'm going with `newIconObject` and `descriptionPosition`. `newIconObject` is already the name `WardrobeDresser` uses for the same pattern, so the icon builders will read alike. The description variable appears in both branches of the if/else. Each branch declares its own local, so I rename both the same way, which keeps the branches symmetrical. I'm not pulling the position-setting into a helper or a field. That would change structure, and this pass is meant to be rename-only, so the diff stays trivially reviewable.

The same kind of cleanup applies to sibling files. `EventTab` gets the same icon rename. `EventOverlayMgr` names its tab `newTabObject`. `MiniGameHUD` names its two swipe hands `leftHand`/`rightHand`. `StoreItem` names its particle systems after what they are. In `WardrobeDresser`, the `yPos` value that is actually used as x becomes `xPos`, and the comment that apologised for the old name goes. Every use of a renamed variable has to be updated within its scope, so the compiler is the main check. Nothing should move on screen: icon spacing, scales, and the 200/130 and -135/-110 positions must come out identical. A quick visual check of alarm and non-alarm popups is enough to confirm it.